Most screens opened from the lobby menus do not work. These include team setting, hero book, growth pocket, hero info, equipment, rune book, rune setting, mailbox, guild join, arena and the competition popup. Their prefabs come up with only blank placeholders. Scroll lists have no real item to copy, class icons have no stars, and rune slots, buff buttons, sort tabs, element effects and mode pictures are not connected. Each of these screens should show and react to taps as it does in the game, so the lobby can be played past its first menu.

Today `InitializeScene` on the lobby initializer wires four things. It wires the state's event receiver and the per-world backgrounds. It also wires the hero name tags on `UIPanel_ShowWindowMain`, filling each tag's `UIClassIcon.StarList` from `Star_` children up to `HeroClassMax`. Nothing touches the screens the bottom and top menus open. Those screens reach `PanelRoot.Show` through the resource path in their `UIPanelPrefab` attribute. Their prefabs therefore arrive with serialized lists empty and references pointing at blank parts. For example, a `UIDraggablePanel2.TemplatePrefab` is a child placeholder rather than a real item prefab. Once shown, these screens have nothing to clone, no stars to light, and no slots or buttons to toggle.

I want to wire these parts on the prefabs themselves, before anything shows them. Wiring the instances after `Show` would mean hooking each menu's open path, and the screens already start reading their fields during the show. I load each prefab the same way the menus will, by reading the attribute's `resPath` and calling `Resources.Load`. That way I edit exactly the object `PanelRoot.Show` later clones. A scroll list's item gets its own prefab under `Prefabs/UI/Item/` named after the item type. I destroy the blank child the screen made for it with `DestroyImmediate(..., true)`, because it lives inside an asset. I swap the template only when it still has a parent. That keeps the swap idempotent: a second pass, or a screen that shares an item type such as the two `UIItem_Detail` lists, will not destroy the loaded item prefab.

Most of the work is "fill a list with the holder's children named by index". I will use one generic helper that clears the list and finds `name + i`. It handles the `GameObject` case separately from components. The hero name tags' star loop becomes a call to it, so every class icon gets its stars the same way.

The counts need care. Item class icons use `HeroClassMax`. Rune class icons lay out 7 stars. The hero info has four effects per element, for classes up to 3, 4, 5, and 6 or more. The growth pocket's class filter has one label for all classes plus one per class, through `eClassSeventh`. The arena has 3 buff buttons and the competition popup has 10 mode textures. Rune setting slots come in threes of red, green, blue, then gold, in that order. Each slot needs its `index` and `eType` set by position, and its lock's `UITextureFromAssetBundle` added to `m_textureList`. The mailbox's four tab grids sit inside their own `UIPanel`, so the list component is found through `NGUITools.FindInParents` on each grid. The guild join screen has two recommend tabs that sort by level and then by free join. Each tab needs its receiver and function name so a tap reaches `UIGuild_Join`. The hero info also has a fade-and-scale show, `UIShowHidePanelAlphaScale`, which I look up on the prefab. The hero is set on the shown popup before that show ends, so the info screen's drawing of the element effect should follow from that order.

No menu code has to change, since the screens keep opening from their existing paths. The summary comment on the initializer should say that it now also covers the parts of the opened screens' prefabs.

Tests should drive the real menu taps and check what a player sees. Team setting should list the party hero with its level, and tapping it should open the hero info for that same hero. Rune setting should open only the slots the user level allows. The arena should show the buff the server keeps as the active button, and a tap should switch to another. The rune book's red tab should list its rune with its name and the right number of lit stars. The mailbox should list a gold mail whose get action takes the server's total.